The enemy melee attack code tracks which attack sound plays next in a field called `EAS`, and nobody can tell from that name what it holds. Across the scripts, cryptic names like this make the AI and animal code hard to read and maintain. Give it a descriptive name while leaving behaviour exactly as it is.

In EnemyAI_Alternate the private int `EAS` is a cursor into `EnemyAttackSounds`. On each call, if it is at most `Length - 1`, the code plays that clip through the AudioSource with PlayOneShot and increments the cursor. Otherwise it resets to 0 and plays nothing, so each full cycle has one silent call. The comment already says this. I am renaming the field to `attackSoundIndex` and deliberately keeping the logic the same. Changing the wrap-around would change how the game sounds, and that is not what this work is for. Since the field is private, the rename cannot break any other script.

The same cleanup applies to AnimalScript: the SpriteRenderer array `s` becomes `sprites`, and the spawned object `ii` becomes `g`. I also want to rename any other opaque names I find elsewhere. There is nothing new to test. A quick check that attack sounds still play in order, with one silent call when the index wraps, confirms that behaviour has not changed.